The wrapper method that runs the counterflow combi calculation and fills the 49-slot string result array is hard to read because of its names. The input object is called `calc`, though it holds input data, not a calculator. The result is called `vrd`, which says nothing. The message handler is called `p_OnMessageSent`, which does not say which object's event it handles. Anyone checking the long index-to-field mapping has to translate these names in their head. I want descriptive names that fit the method's existing Lithuanian names, with exactly the same behaviour and output.

The method builds a fresh `ICounterflowCombiCalculator` through `EvneTiaPlatformBuilder`, subscribes a private handler to `OnMessageSent`, and clears `klaidosPranesimas`. It then picks the season, fills an `EvneTiaInputData` object and calls `Calculate`. Each property of the returned `EvneTiaMResultData` goes into a fixed slot of `indeksuMasyvas`, except slots 1 and 31, which hold the constants "0" and "SI", and slot 42, which holds the last message code. The logic is fine. What gets in the way is three names. `calc` reads like the calculator when it is the input payload. `vrd` gives no hint of what it is. `p_OnMessageSent` does not say which object raises the event.

The method already names things in Lithuanian: `klaidosPranesimas` for the error message and `indeksuMasyvas` for the index array. So I rename the input to `ivedimoDuomenys` (input data) and the result to `rezultatas` (result). The handler becomes `counterflowCombiCalculator_OnMessageSent`, following the familiar object_Event pattern, so the subscription line and the handler declaration clearly belong together. The local is named `counterflowCombiCalculator`, so the handler name matches the variable it is wired to.

The code suggests a bigger cleanup, such as turning the 49 assignments into a table or loop, or filling the array by reflection over the result properties. I am not doing that. The explicit index-to-property mapping is the contract with whoever reads the array, and the explicit lines are the easiest way to check each slot. A data-driven version would hide the order, and the two constant slots and the message slot would need special cases. A pure rename keeps every slot and every `.Value` access as it is, so the change can be reviewed by eye.

Nothing about behaviour should change. Every nullable result is still read through `.Value`, so a null in any of them still throws and the caller still gets no array. That is existing behaviour, and this change does not touch it. `NumberOfBlocks`, `DescriptionCode`, `Season`, `BypassType` and `TotalPrice` are still converted with `ToString()` directly. The handler keeps only the latest code. Earlier messages in the same call are still overwritten, and the field is still reset to an empty string before each calculation.

The handler is private, so the only reference inside this method is the `+=` line, and both ends must change together or the build breaks. I still need to search the project for other uses of `p_OnMessageSent`, such as another partial part of the class, an unsubscribe elsewhere, or something that looks it up by name. The locals `calc` and `vrd` are scoped to this method, so every use is their declarations, the `Calculate` call and the array assignments. Each `vrd.` has to become `rezultatas.` with no slot missed, so I will scan for any leftover `vrd` after editing.

A test should feed a fixed set of inputs for both the summer and the winter branch. It should check that the returned array has the same 49 values in the same slots as before. It should also check that slot 1 is "0", slot 31 is "SI", and slot 42 holds the code of the last message raised during that call, or an empty string when none is raised. A second call on the same wrapper instance after a call that raised a message should show slot 42 cleared, which confirms the handler is still attached and the reset still happens.